When a JWKS entry is built from an ECDSA certificate, the "x" or "y" member comes out one byte short whenever the coordinate begins with a zero byte. Verifiers then reject tokens signed with that key. The coordinates must always be encoded at the curve's full fixed length.

Right now CreateFromECDSACertificate normalizes the public point and turns each coordinate into a BigInteger, then calls ToByteArrayUnsigned. That gives the minimal unsigned magnitude, so any leading zero bytes are dropped. For P-256 the JWK format expects exactly 32 bytes per coordinate. About one key in 128 has a coordinate starting with 0x00, and for that key the field is short, so a verifier that checks the length or rebuilds the point from the bytes fails.

Calling GetEncoded on the ECFieldElement returns the coordinate padded to the field size. I prefer that to padding the BigInteger output by hand, because it follows whatever curve the certificate uses and needs no size table. The test should pin a fixed P-256 key whose x begins with a zero byte. It should assert that x and y match what .NET exports, and that an ES256 JWS verifies through the set. The decode side probably needs a look too, in case it assumes its own lengths.